When the dialog for deleting multi-day absences is closed without using a button, for example with Alt+F4 or the window's close box, the caller is told the deletion went through. Closing the dialog that way should report that nothing was deleted, so callers don't act on a deletion that never happened.

The form keeps its outcome in the field dr, which starts as DialogResult.OK. The comment on it says OK stands unless cancel sets No. The method that fills clb_termine calls ShowDialog and then returns dr. Any close that skips the cancel handler, such as Alt+F4 or the title-bar close, leaves dr at OK. The caller then sees a successful delete even though no button ran. The default is backwards: success is assumed and only cancel overrides it.

I'll flip the default to DialogResult.No, so only a delete button that sets OK reports success. I'll reword both comments to match. The cancel path should still end up No, but I need to check whether the cancel handler assigns No explicitly, and whether each delete handler really sets OK before closing. Otherwise a real deletion would now come back as No. A test should close the form without any button and expect No, and should also check that a delete button still returns OK.